The Help > About dialog still looks like a stock Windows Forms window. It has a plain title bar, plain labels and a standard OK button, while the rest of the eTariff application uses the Telerik themed look. It stands out as inconsistent whenever someone opens it. Please bring the About dialog in line with the other themed windows. It should keep showing the same information: product name, assembly version, licence type and computer serial number. It should keep the same layout, fixed size, centred position and title, and Enter should still close it through the OK button.

Today `NorderioAbout` derives from `System.Windows.Forms.Form`. Its designer half builds four `System.Windows.Forms.Label` controls (`lblProduct`, `lblVersion`, `lblLicense`, `lblSerialNumber`) and one `System.Windows.Forms.Button`, `BtnOk`. The labels are set to `AutoSize = true` and sit at fixed points down the left edge. `lblProduct` gets a 12pt bold Microsoft Sans Serif font. The form is a 384 by 151 `FixedDialog`, centred on screen, with `BtnOk` as its `AcceptButton`. None of it goes through Telerik theming, which is why it looks out of place next to windows built on Telerik controls.

The fix is to make the dialog a Telerik form from the root down. In the code-behind I change the base class to `Telerik.WinControls.UI.RadForm`. The `using System.Windows.Forms` there then looks unneeded, so I drop it. I should confirm the constructor and anything else in that file compiles without it. In the designer I swap the labels for `RadLabel` and the button for `RadButton`, and change the field declarations to match.

I could instead keep the plain `Form` and only restyle the controls, or theme just the button. That would leave the non-themed title bar and frame, and the frame is the most visible difference. Converting the whole form is the way to get a consistent result.

Telerik controls implement `ISupportInitialize`, so I wrap the setup of each control, and of the form itself, in `BeginInit` calls placed before the existing `SuspendLayout` and `EndInit` calls placed before the `ResumeLayout`. This is how the designer emits it for Rad types, and it keeps the file editable in the designer. I also wrap the method in the usual designer region and comments. On the form I set `ThemeName = "ControlDefault"` and `RootElement.ApplyShapeToControl = true` so the themed frame draws properly. I add `AutoScaleDimensions` of 6 by 13 with `AutoScaleMode.Font`, which the plain form did not declare. The location, client size, border style, start position, `Name` and the "Norderio > eTariff > About" title all stay as they are.

There are a few edge cases to watch. I remove the explicit `AutoSize = true` from the labels because `RadLabel` probably sizes to its text by default. I need to confirm that a long serial number or licence string still fits on one line and is not clipped at the 384-pixel width. The bold 12pt font on `lblProduct` must still apply through the Rad element. `AcceptButton = this.BtnOk` still has to compile and behave, which relies on `RadButton` acting as an `IButtonControl`; I believe it does, but it is worth checking. The `BtnOk` section itself keeps its existing settings. Any handler that sets a dialog result or closes the form needs a look to make sure it still binds to the new type. The project must already reference the Telerik assemblies, since `RadForm` comes from there. Callers that show the dialog should be unaffected because `RadForm` is still a `Form`, but a quick search for them is sensible.

For testing, the important things are behaviour and appearance rather than logic. Opening Help > About should show a themed window whose four labels carry the same text as before: product, version of the assembly, licence type and serial number. Pressing Enter should close the dialog through `BtnOk`, and the window should open centred at the same fixed size. A check at a higher DPI setting would also show whether the font-based scaling I am adding keeps the labels and button aligned.